The contact statistics window, opened through DisplayMetrics on the contact list, shows a chart named ChartDataContact that breaks contacts down by title. It is not reliable today. With contacts titled "Mrs", "Mrs" and "Mr", the chart should keep one slice per title, with values 66.7 and 33.3. The legend should read "Mrs 66.7%" and "Mr 33.3%", and each slice should be drawn in its own colour. Users rely on this chart to see how their address book is made up.

The statistics form built by DisplayMetrics fills ChartDataContact from the contacts' titles. What users need is one data point per distinct title, with its percentage rounded to one decimal. The legend needs a custom item whose text combines the title and that percentage. The test must check that the slices, and their colours, are kept when the chart is actually painted. The likely cause is that point colours are left to the chart's palette, or the series is rebuilt at paint time. The legend is also probably built separately from the points, so it can drift from them. I will still need to look at how the form fills the series before I settle on a fix. The safer approach seems to be giving each point an explicit, distinct colour and building the legend entries from those same points. Patching only the legend text would leave the painted chart unchecked.

Edge cases are ties, a title that stands alone, and rounding. Two thirds has to come out as 66.7, not 66.67 or 67, both in YValues and in the legend text. Values like 66.7 and 33.3 also need not sum to exactly 100.

The test should import three contacts through AddressBookManager and open the metrics form with the existing Answer helper. It should check the series values in order, with the larger share first, and the legend item names. It should then draw the chart to a bitmap, sample every second pixel, and intersect the sampled colours with the points' colours. That proves two distinct slice colours really appear on screen.